The PLS/PCA NIPALS model node no longer builds against the current analysis-type enumeration in PMMLParser. Its switches still name batch and continuous model types (MBPLSAnalysis, MPLSAnalysis, MSPCAAnalysis) that the enumeration no longer has. It now lists None, BMPLS, TMPLS, TMPCA, PCA and PLS. The node should again recognise a loaded model's type and handle it as before. That covers time and trajectory setup, the default variable list in the dialog, the recorded current node and the parameter checks. Without this the project will not compile and no model can be deployed.

Right now the node branches on parser.CurrentNode in several places. When it sets up spreadsheet results, it treats MBPCAAnalysis, MBPLSAnalysis and MPCAAnalysis as batch models. For those it initialises TimeForContribution and the trajectory variable array from the parser's continuous predictors. MPLSAnalysis and MSPCAAnalysis are continuous models, which list observations by case id from GetCaseIds. The variable dialog follows the same split. Continuous types get a null default, so only the previous selection shows. Batch types get a name list that starts with the batch variable. The block that copies parser.CurrentNode into spreadSheetResults.CurrentNode has one case per type and leaves the value alone for anything unlisted. The parameter validation rejects trajectory, marker and score-saving options per type.

The cause is that PMMLParser.AnalysisNodes now holds None, BMPLS, TMPLS, TMPCA, PCA and PLS. These match its AnalysisNodeNames strings, which the comment above them says double as the element tags searched for. MBPLSAnalysis, MPLSAnalysis and MSPCAAnalysis no longer exist, so every switch that names them fails to compile. MBPCAAnalysis and MPCAAnalysis are also referenced here but are gone too.

The fix is to point each case at the member that means the same model. Multi-block PLS becomes BMPLS, the continuous PLS model becomes PLS, and the continuous PCA model becomes PCA. The branch bodies stay as they are: batch handling for BMPLS, case-id handling for PLS and PCA, and the same validation rules. I could fold MBPCAAnalysis and MPCAAnalysis into TMPCA or TMPLS, since the names look related. But I cannot confirm they mean the same model, and a wrong guess would quietly send a batch model down the wrong path. Instead the enumeration gains MBPCAAnalysis = 6 and MPCAAnalysis = 7, with a note that the values are not confirmed. This file then keeps naming them unchanged. Keeping the old names rather than dropping those cases also preserves the existing batch behaviour if anything ever produces those values.

There are edge cases. AnalysisNodeNames has no entries for the two new members, so the parser probably never yields them by name lookup. Their cases here may then be dead, and that needs a look in the parser. TMPLS and TMPCA appear in no switch in this node. A model of either type falls through to the defaults: CurrentNode is left as it was, and no batch or case-id setup or validation branch runs. Whether they should share the batch path needs checking against what those models contain. Any code that persists the enum as an integer should also be checked, since existing values 0 to 5 are unchanged and 6 and 7 are new.

Other places that switch on AnalysisNodes probably need the same renames. The ViewModel and any serialization of CurrentNode are likely candidates. I will search the project for the old member names rather than rely on the compiler alone, because string comparisons would not be caught.

A test should load PLS and PCA models and check three things. GetCaseIds drives the observation list, the dialog default is null, and CurrentNode is carried into spreadSheetResults. A BMPLS model should get batch and time initialisation and a default list headed by its batch variable. Validation needs checks too. For PCA, ScoreTrajectoryChart or a non-empty TimeForContribution must make it return false. For PLS, options such as ResultsForYOnly or LineplotsOfYScores must make it return false. For BMPLS, SaveScores must make it return false. Finally, a TMPLS model should be pinned so that CurrentNode stays at its prior value.